The Excel import routine that writes parcel (ThuaDat), owner (CHUSD) and map-comparison records is hard to read and maintain. The database helper it uses for every statement and lookup, and the checkbox that decides whether owners get DN = true and parcels get DaDKTongHopTrinh = true, have opaque hex-like names. They say nothing about their purpose. Both members should have readable, meaningful names here and in every other place that uses them, so the import logic can be followed and reviewed. Import behaviour and the generated SQL must stay exactly the same.

The routine loops over the rows of a DataTable and builds SQL by string concatenation. Before the loop it runs "alter table ThuaDat add LoaiHoSo text(250) NULL". For each row it looks up an owner code with MaCSD using the sheet and parcel columns. When a code comes back, it issues "Update CHUSD Set ..." and includes " DN = true " if a checkbox is ticked. It then builds "Update ThuaDat Set ..." and appends " ,DaDKTongHopTrinh = true " under the same checkbox. It resolves the use-purpose name, land type and origin code through TenMDSD, MaLD and MaND. Finally, when TonTaiThuaSoSanh returns false, it inserts a comparison row tagged 'DL EXCEL'. Every execution goes through DoSQL on one member, and every lookup receives that member's oConnect.

That member, c372bf4d2ae6bb1101031e4284f567d82, and the checkbox, c46cff620d144093f01ed9be1be6065df, carry names that say nothing. A reader has to work out from usage that the first is the database processor and the second is the "update use purpose" option that drives both flags. I want to rename them to oProcessDB and chkCapNhatMDSD. Those names match the naming style visible elsewhere in the project, for example sSQL and strSoThua in the deletion handler.

Renaming only the uses in this file would not compile. The fields are declared elsewhere: the checkbox probably in the form's designer code, the DB helper probably in another part of the class. Other import routines reference the same members, for example the one that adds GhiChuTongHopTrinh and the SoSanhDuLieuBanDo columns and calls Ma_CSDTheoMaBDMaThua. So the declarations and all references have to change together. I still need to search the whole project for any remaining use of the old identifiers, including designer event wiring and the checkbox's Name property. If the visible control name is left stale, the designer will fight the code.

I am keeping the scope to these two members in this routine. The SQL-string variable c3a5284bda04829d1197efa2211707da5, the helper class c7f6b9ce38181e8927a92078212694b6b, the row source c023d46c4cf0c7a313d595e81b4c72a7e and the text helper cb066ee4b09025552bd3eac95769c36db are equally unclear. But renaming them here would touch nearly every line and make the change hard to review against the unchanged SQL text. Those can follow separately. The deletion handler does rename its own SQL field to sSQL, and that is a different member in a different class.

Behaviour must not move. Every SQL string, the order of statements, the WHERE clauses on Ma_CSD, SH_BD, Ma_Thua and Ma_Xa, and the checkbox condition keep their current form; only the identifiers change. The checkbox keeps its current meaning: when checked, DN on the owner and DaDKTongHopTrinh on the parcel are set together. The result of the initial ALTER is still captured in b, which is later overwritten with the result of the comparison insert, and that stays as it is. No new null or error paths appear, because the same objects are referenced under new names.

The first check is that the project compiles with no reference to either old identifier left. A regression test should run an import of a small sheet and compare the resulting database against a run before the rename. It should cover one row whose owner lookup succeeds and one where it returns empty, with the checkbox both ticked and unticked. It should confirm that DN and DaDKTongHopTrinh appear exactly when the box is ticked, and that comparison rows are inserted only for parcels not already present.